The all-tenants price list import refers to PriceListProvider and Item properties by names that no longer match the property enums: MRP, ItemCost, SKU, ListDate and ItemSkucode. Other price list managers reference the renamed members as well. The import needs to read the MRP, purchase price, item SKU and price list date columns, and to filter items by SKU, using the current property names. This keeps the import building and lets it find the right columns and items again. Its behaviour should stay otherwise unchanged.

Today AllTenantsImportPriceListDataAsync pulls each row's values through PriceListProvider.Property members. ItemName and PriceListName still match, but the MRP, cost, SKU and date columns use MRP, ItemCost, SKU and ListDate. When the item name cell is empty, the code matches the SKU against Item.Property.ItemSkucode. The related managers are moving to Mrp, PurchasePrice, ItemSku and PriceListDate on the provider side, and to SKU and LobId on the Item side. The old names here probably no longer resolve, or they point at column names the data table doesn't carry. Either way the import can't look up those cells correctly.

I'll rename the references in place and leave the control flow as it is. The SKU column is still consulted only when ItemName is empty, and SKU still holds the raw cell for error messages. The filter still compares Item.Property.SKU with the untrimmed cell value. Another manager trims the SKU cell before filtering, and it would be tempting to do the same here. I'll keep this method to the rename, though, so that its matching behaviour doesn't shift as a side effect.

Because columns are looked up by name, any remaining mismatch would surface only at runtime, as a missing-column error. I still need to check that the spreadsheet or template headers match the new enum names. I also need to search the project for other uses of the old members. A test should import a sheet with the renamed headers and assert three things: MRP and purchase price land in the created PriceValue, the PriceListDate is parsed, and a row with a blank name but a filled ItemSku resolves to the correct item.